The test helper NewComm in LibraryRulesTests takes an optional port whose sole purpose is one failure-path test. A port of 0 is silently replaced by the fixture port, which hides what the helper actually connects to. I want the helper to always use the fixture settings and the unusual test to say plainly which port it targets.

Right now NewComm takes a pPort parameter defaulting to 0. The ternary turns 0 into UnitFixture.Port and passes any other value through. Only the unreachable-endpoint test uses it, passing fPort together with a repeated 300000 timeout just to get to that third argument. Treating 0 as "use the fixture port" is a magic value. Every reader of the other tests has to wonder whether the port varies, and a test that really wanted port 0 could not get it through the helper.

I'll remove pPort so NewComm always builds cComm from UnitFixture.Url and UnitFixture.Port, keeping the password and timeout parameters. The one test that needs another port will call the cComm constructor directly with UnitFixture.Url, fPort, 300000 and UnitFixture.Password, so its intent is visible where it is used. Adding a second, port-specific helper would be overkill for a single caller. Other NewComm callers should still be checked to confirm none pass a third argument. The assertions stay the same: the message prefixes "Comm.Send:" and "Comm.Receive:", the ComIO inner message, and that the innermost exception is a WebException.